Saving a logic design to a bare file name such as "bare.json", with no folder part, fails instead of writing the file into the current working directory. Users who type just a name expect the file to land where they are. It should save there and reopen normally.

The save path in LogicDesignerFileService sets the document's FilePath, then calls Directory.CreateDirectory on Path.GetDirectoryName(target), falling back to "." only when that result is null. The comment assumes a bare name has no directory part, but in .NET Path.GetDirectoryName returns an empty string for a plain file name, not null. So the null-coalescing fallback never fires, and CreateDirectory receives an empty string, which it rejects before anything is written. I'll check for null or empty together and use "." in either case, and I'll correct the comment to say the directory part is empty. Null still needs the fallback, since a root path can produce it.

The test changes the process's current directory to the test folder and saves through CreateNew with "bare.json". It restores the previous directory in a finally block so other tests are not disturbed. It then opens the file by its full path inside the folder and asserts that the title is "Bare", which confirms that the file was written in the current directory.